Several spots in the player controller use local names that hide what the code does. The worst is the electric attack's enemy scan: the line-of-sight result is held in a variable called "visible", though it is true when something blocks the line. Others are a bare loop counter, generic "temp" names for parsed parts and spawned HUD markers, and one-letter or vague parameters on the power-attack marker helper. Please rename these so the code reads as it behaves. Runtime behaviour must not change at all. This is purely a readability fix.

In the electric attack section, the code collects colliders within 100 units of the player with Physics.OverlapSphere. For each one tagged "Enemy", while a counter `i` is below 10, it calls Physics.Linecast between the player and the enemy. It stores the result in `visible`, and when that is true it bumps `i` and spawns an ElectricTarget marker under the HUD. The comment just above already notes that Linecast returns true when something is between the two points. So the name `visible` says the opposite of what the bool holds. That is the main reason for this cleanup: anyone reading `if (visible == true)` will think it marks enemies in clear view. I'll rename it to `blocked`. I'll rename `i` to `markedCount`, since it counts spawned markers, not loop steps. I'll rename `tempObject` to `targetMarker`.

I'm only renaming here, not changing the condition. Whether marking blocked enemies is the right rule is a separate question that needs its own look. If I folded a logic change into a rename, it would be hard to review and easy to miss. Keeping the condition as it is, just under an honest name, makes that question plain to the next reader instead of hiding it.

The same cleanup applies in two smaller places. In getVector3, the split pieces of the trimmed string go into `temp`; `parts` says what they are. The parsing, the Substring bounds and the index use stay the same. In placePointonBody, the parameters `c` and `value` become `body` and `placement`, and the local `tempObject` becomes `marker`. It still sets inSidePlacement and Target on the PowerAttackTarget component and still assigns LockedObject from the body. The comment above that line about the last marked body becoming the teleport target stays. All of these are locals or parameters, and C# callers that pass the arguments by position are unaffected by parameter renames, so those call sites need no change. I should still search for any named-argument calls to placePointonBody, probably none, because `c:` or `value:` would break.

A test cannot see local names, so the check is that behaviour is identical. getVector3 should still parse a string like "(1, 2, 3)" into the same vector. The electric scan should still stop at 10 markers and should still spawn a marker only when Linecast returns true. placePointonBody should still leave LockedObject set to the last body passed. A clean compile plus a short play test of both attacks should confirm nothing moved.